The networking class that handles login, logout, reconnection and all REST calls mixes two styles for reaching its own members. Some calls and field accesses carry a redundant `this.` prefix, and a few static events are reached through the full class name. Other places in the same methods use bare names. This makes a large, already dense file harder to read and review, and it trips the project's style checks. I want one consistent style, with bare member names throughout, and no change in runtime behaviour.

This class is one long coordinator. It handles logout paths such as ForceLogout, FailedTimeoutLogin and RetryAtIntro, the reconnection callbacks, the user and score getters, and the big request-building switch. It also has the OnCallSucceed and OnCallFailed style handlers. Throughout, members are reached inconsistently. `this.registered` sits next to bare `_userId` and `_accessToken` in the same case block. `if (this.registered)` sits right under a bare `_eventType` assignment. `NetworkCommunication.OnConnection.Invoke(...)` sits right under an unqualified `if (OnConnection != null)`. None of it is wrong, but the mixture makes the reader stop and wonder whether the qualifier means something, for example whether it is working around a shadowing local.

The fix is purely mechanical. I drop `this.` from instance fields, properties and method calls: `registered`, `_isOnline`, `_isSessionExpired`, `_refCode`, `_slots`, `_transferAmount`, `_gameId`, `_score`, `_bankAmount`, `_nameAndLastNames`, `_refFbId`, `userId`, plus calls like Logout, SetAllData, SetBooster, LoginGameSucceed, ReturnToLoginChoice and ReturnToEmail. I also drop the class-name prefix on the static event invocations OnConnection and OnLoginGameFinished. I'm choosing the bare style, not qualifying everything, because most of the file already uses bare names. Standardising on the minority style would touch far more lines and make every access noisier.

The real risk in removing `this.` is name shadowing. If a parameter or local had the same name as the field, the bare name would bind to the local and quietly change behaviour. I check each spot. The parameters involved are `gameId`, `score`, `amount`, `cashEncrypt`, `nameAndLastNames`, `toPanel` and `isConnect`. They differ from the underscored fields they feed, so `_gameId = gameId` and `_bankAmount = amount` still mean the same thing. The locals in the success handler, `isRefChecking` and `isRefEmployee`, don't collide with `_refCode`. In OnCallFailed, `userId` is compared to `string.Empty`. I still need to confirm there is no local or parameter named `userId` in that method, so it keeps resolving to the member. The same check applies to `registered` in the request switch, where locals like `url`, `request` and `registeredException` are declared and none collide.

For the static events, `OnConnection` and `OnLoginGameFinished` already resolve unqualified inside the class, as the existing null checks show. Removing the class prefix binds to exactly the same member. Lambdas are not affected either. The popup callback in FailedTimeoutLogin and the callback that checks the current panel type still capture the instance implicitly when they call `Logout`.

Nothing else has to change. The public signatures, event names, REST enum cases, request construction and URLs all stay identical. In the TRANSFER_CASH case, only the qualifiers on `registered` and `_transferAmount` go. The decrypt call and the TransferTicket construction keep their arguments in the same order. The file should still compile with no new warnings. I'm not touching any other file, since the change is local to member access syntax.

For verification, there's no new behaviour to pin down, so a test should confirm that nothing moved. The project must build cleanly. The existing login and logout flows should still end on the expected panel: ForceLogout defaulting to LOGIN_CHOICE, and guest users on a failed session returning to the register choice. Reconnection should still raise OnConnection with REST.NONE and the current online state. A transfer request should still clear `_transferAmount` on both success and failure. If the project has style analysis, it should now report no redundant-qualifier findings for this class.